The equality checks for node and line vector iterators return the wrong answer. An iterator compared with itself reports "not equal", and begin compared with end reports "equal". Loops and lookups that rely on these comparisons then misbehave. Both functions should report true equality.

Both iterator equality helpers share the same shape. The first is the one just above CreateNodeIterator, and the second is the one just above LineAllocatorMaxSize; the tests call them NodeIteratorEquals and LineIteratorEquals. Each one first calls _invalid_parameter_noinfo when its precondition check fails, then compares the int stored at offset 4 in each iterator, probably the element pointer. The comparison uses !=, so each function computes inequality even though it is named and used as an equality test. That is the whole bug: the operator is inverted. The fix is to use == in both places. The validation check in front of the comparison stays as it is, and the offsets and pointer reads are untouched.

I still need to look for any caller that worked around the inverted result by negating it, because such a caller would now break. The tests should build real begin and end iterators from a populated node vector and line vector. They should assert that begin equals itself and that begin does not equal end. The begin-to-end case only works if the vector is non-empty.